Two things in the vi support are wrong. The line chosen as "middle of the window" lands above the true middle whenever the first fully visible line is not the first line the view lists. Also, the new vi core cannot describe a blockwise range from two corners given in any order. Both matter for correct vi navigation and for blockwise visual operations.

In the default branch that picks the middle line, the code indexes TextViewLines with half of (uFirstVisible − uListStart) but never adds uListStart back. The old comment even admits the result sits above the real middle when that line isn't index 0. The fix is to offset by uListStart and then add half the distance. The variable names here are unclear, since the comment treats the two values as the first and last fully visible lines. A test should scroll so that a partially visible line comes first and check that the chosen line is the midpoint of the fully visible ones.

For blockwise work, TRngIter only has its existing constructors. The interpreter probably needs a block given as two corners, an anchor and a cursor, in any order. I plan a constructor that takes BufAccess, both positions and the range type. It orders them by line, with posA first when the lines are equal. It gets the visual columns with CalcVisualCol and takes the min as the first column and the max plus one as the exclusive last column, so the rightmost column is included. Tests should cover a bottom-left to top-right selection and corners in the same column.